The blob operations in AzureFunctions, namely the existence check, the upload and the delete, each carry their own copy of the same error-handling skeleton. Each copy fetches the blob, bails out if it can't be reached, runs its one call, maps a failure of that call to an operation-specific code, and maps anything else to Unhandled. The copies can drift apart, and adding another blob operation means pasting the skeleton once more. I want the three to share one place for that handling, with every result code each one returns today kept exactly as it is.

Right now DocumentExistsInAzure, UploadDocumentToAzure and DeleteAzureDocument all create an AzureResult and call GetBlob with it. When GetBlob gives back Nothing, they return that result as it stands. Each one then runs a single blob call inside an inner Try, and a failure there becomes Failure with an operation-specific code: BlockBlobExistenceFailure, BlockBlobUploadFileFailure or BlockBlobFailure. An outer Try turns anything else into Unhandled. Outside that one call and that one code, the three bodies match line for line. The existence check also sets InvalidInput when Exists() is false. Upload first checks the local file and returns SourceFileFailure wrapping a FileNotFoundException.

The shape is fixed and the variation is small, so I'll write one private helper. It takes the blob name, the container, the failure code and a step delegate, and returns the AzureResult. The step gets the CloudBlockBlob and returns the result code to store, which covers both kinds of operation. The existence check needs to say InvalidInput rather than only succeed or throw. Upload and delete just do their work and return Success. I considered a step that returns nothing plus a separate way to set InvalidInput, but that would spread the handling out again. Returning the code keeps all three callers as one expression or one short lambda.

One difference needs care: the existence step now always writes ErrorCode, Success included, where it used to set ErrorCode only on the InvalidInput path. That only matches the old behaviour if a new AzureResult starts out as Success. The old code returned an untouched result on the success path, so that is probably the case. I should still check the default in AzureResult before relying on it.

Upload's file check moves outside the helper, ahead of any blob work, which keeps the order: a missing local file still returns SourceFileFailure without touching Azure. It is no longer inside the outer Try, though. File.Exists doesn't throw for bad paths, and building the FileNotFoundException shouldn't fail either, so nothing that used to reach Unhandled should escape now. The lambda captures sLocalFile, which is fine.

The helper can stay private. No public signature changes, and callers elsewhere keep the same three methods and the same codes. The summary comment on the existence method stays with it, and the helper gets its own comment saying which code goes with which outcome. Other methods in the class may have the same pattern. Those can move to the helper later, but this change covers only these three.

Tests should pin the code mapping for each method. The existence check should return Success for a present blob, InvalidInput for a missing one, and BlockBlobExistenceFailure when Exists throws. Upload should return SourceFileFailure for a missing local file, BlockBlobUploadFileFailure when the upload throws, and Success otherwise. Delete should return BlockBlobFailure when Delete throws and Success otherwise. All three should hand back GetBlob's own result when GetBlob returns Nothing, and Unhandled when something outside the step throws. Stubbing the blob may be hard if GetBlob builds a real client, so some of these cases may need an emulator or a seam around GetBlob.